In the country list, each row's label is fixed when the list is built, so the infection note (like "12% infected" or "clean") stays stale as the days pass. The note should be read live, with the country's name as the label and the note as the value.

Right now the binder builds each country item from row.Label. That label is the display string the scanner put together once: the name, then ", " and the category's Annotate suffix. The suffix is frozen at scan time, so the figures lag behind the game until the list is rebuilt. I want the country's name (WindowlessCountryScanner.DisplayNameOf) as the label and a ValueProvider that asks for the note each time it is read. For that I'll move the scanner's inline try/catch around cat.Annotate into an internal Annotation(country) method. It reads the current category and returns null if Annotate is missing or throws. The scanner's own row building will call it too, so the two can't drift apart.

The name now serves as the label and as the string paired with each item in _countryItems, where both used to be row.Label; TypeAheadText was already the name. That means anything that looks items up by that string will match the plain name with no suffix. Whatever reads _countryItems probably needs a look to make sure it doesn't expect the annotated form. Annotation also follows the current category, so if the category changes between reads the value changes with it. A test should check three things: the label stays the plain name, the value reflects an Annotate result that changes between reads, and a throwing or null Annotate gives a null value without breaking the item.